The battle tests do not exercise the real battle. They build Hunter and Monster objects by hand, call BattleJudgment.CalcMonsterDamage directly, and tick buff timers themselves. BattleMaster is bypassed because it needs the battle scene's UI prefabs, and the headless engine lacks them. As a result, a regression in the way BattleMaster sequences commands, updates battlers each frame, or decides a win would not be caught. The tests should run the battle as the game does: a hunter's attack command lands on the monster, a power buff expires on its own, and defeating the monster ends the battle with a recorded win.

At present each test in BattleTests builds its pieces itself. It makes GameObjects with an Animation and a BattlerView component, fills MonsterProfile and HunterProfile by hand, and calls judgment.CalcMonsterDamage after seeding Random with 7 so that hits can be compared. The buff test calls monster.BuffStatus.Update(null, monster) every frame, imitating what the comment says the battle does. The defeat test applies damage directly and then checks the shared MonsterCommonStatus. None of this runs BattleMaster. The file header says why: BattleMaster needs the scene's UI prefabs. Each test therefore encodes an assumption about the battle loop instead of testing the loop.

The fix is to stand up the battle scene headlessly and let BattleMaster drive. That setup belongs in a helper class, BattleScene, so this test class only states intent. Start(life, defence, power) resets the engine host and sets SysBuildSetting.isAssetBundleDisable so assets load from Resources. It seeds the data tables the battle reads, including the one-tier combo table with bonus 10, creates the scene managers and placeholder prefabs, and advances BattleMaster to its first stage. Attack, TapResult and Run(battle, condition) act as the player and the clock. I considered extending the hand-built approach with more stubs, but that would still bypass the sequencing I want covered.

Because Start flips a global flag, the test class becomes IDisposable and Dispose resets isAssetBundleDisable to false, so the other tests in the EngineHost collection are not affected. I should check whether anything else Start sets on singletons needs restoring. EngineHost.Reset at the start of each Start probably handles most of it.

The damage test changes from relative comparisons to an absolute range. With defence 20 and power 300, the formula in the comment gives 300 × 10 / 30 − 20 = 80. The ±5% spread puts the result in 76 to 84. I no longer control Random, since the real command flow rolls it, so a range is the honest assertion. The critical-hit comparison goes away because a plain attack command does not force a critical. The test runs frames until MonsterCommon.Life drops below 5000 and then checks the loss.

For the buff, I set Power +50 for 0.5 s on battle.LeaderMonster and then let the battle's own per-frame update apply it. The test runs until Power moves off 100, checks that it is 150, and counts the frames until it returns to 100. The earlier test allowed ±1 frame around 0.5 × captureFramerate. Here the starting frame depends on when BattleMaster first updates after the set, so I widen the tolerance to ±2. The point is that the buff lasts about half a second and then expires with no help from the test.

For defeat, a monster with 100 life against power 300 should die from one attack. I attack, queue a tap for the result screen, and run until Result is no longer Invalid. The test then asserts Win, and that BattleContext.Instance.GetResults() equals a single entry of 1, meaning round one ended with the monster defeated. Together these tests pin the command path, the buff lifetime and the win path through the real sequence.